The settings screen has no working way to change the control scheme. Players should be able to cycle through the game control schemes from settings and see the active scheme's name. The choice should be saved so that the next level plays with it.

Right now `_Show` only updates the simple-controls overlay and then calls the base show. There is a blank spot where the controls handling should be, so `controlsName` never shows the active scheme and nothing can change it. I'll fill the `_controlSchemes` list lazily on the first show, keeping only the schemes in `ControlSchemes.Asset.controlSchemes` whose type is `ControlSchemeType.GAME`, so that non-game schemes never appear in the cycle. Then I set the label from `DataManager.Options.activeControlScheme`.

For the button handler, I'll find the current scheme's index by name and step to `(index + 1) % Count`. That wraps around at the end. If the saved name matches no scheme, `FindIndex` returns -1, so the first scheme is chosen. I save right away with `SaveXML` so a level started later reads the new scheme. The button still has to be wired to this handler in the scene. A test should click Next, check that the label changes from TypeA to TypeB, check that the reloaded options hold TypeB, and check that a swipe in play behaves as scheme B.